Weights reported by the scale in pounds come out wrong: a reading in "lb" is simply doubled, so 10 lb becomes 20, not its kilogram value. Pound readings should be converted to kilograms so they match the other units the parser handles.

The parser takes an 8-character weight field at offset 38 and a 2-character unit at offset 46, lowercases and trims the unit, and then switches on it. A unit that isn't listed leaves the weight null. The "lb" branch currently multiplies by 2, and the comment even presents this as intended: 10 lb gives 20. That is neither kilograms nor anything useful. The rest of the switch is meant to produce kilograms; the branch that multiplies by 1000 is probably the tonne case. So the "lb" branch needs the real pound-to-kilogram factor.

I'll use the exact definition, 0.45359237, as a decimal literal. Dividing by 2.2 or using a rounded 0.454 would add a small error to every pound reading. A decimal literal also keeps the arithmetic exact, with no floating-point drift. The comment above the switch has to change too, so it no longer describes doubling.

A test should check that a "lb" line reading 10 produces exactly 4.5359237. It should also check that "LB" in any case and with padding gives the same result, and that an unknown unit still leaves the weight null.